An app hosting the ad control should receive a loaded ad, or an error with readable text, as WinRT-visible objects. Today the advertisement, the ad-refreshed and ad-error event arguments, and the SDK info provider lack proper WinRT class-interface metadata. Without it these types cannot be projected cleanly across the runtime boundary, so apps cannot consume them reliably.

This namespace currently declares `IAdPlacementClass`, with its `Ping` member, as the class interface for the ad placement. Nothing comparable exists for `Advertisement`, `AdRefreshedEventArgs`, `AdErrorEventArgs` or `SdkInfoProvider`. Another file holds a second, older set of declarations: `AdPlacement`, `Advertisement`, a duplicate `IAdPlacementClass` and `ISdkInfoProviderStatic`, all tagged with version 103612417. Those overlap with what belongs here, so they come out of that file. Each WinRT runtime class needs its own interface marked `ExclusiveTo` that class, with a unique GUID. I am adding one interface per type, with fresh GUIDs and version 0x065D0002.

The interfaces stay empty. The types expose no instance methods through them yet, so any members added later will need new GUIDs. `SdkInfoProvider` still keeps its static interface for `GetSdkInfo`. I still need to check that each runtime class lists its matching interface and that the version values line up, or the metadata will disagree. The tests should cover three things. A valid request should return an `AdRefreshedEventArgs` carrying the expected renderer URL and parameters. A three-letter country code should return an `AdErrorEventArgs` with code "Other" and the exact resource message. SDK info should report the build version, "Windows" and "WWA".